The test that checks a project-based report lists the booked project with its hours does more than check the report. It rebuilds, inside the test, the way the client groups project times into report projects and joins rows to them. That copy can drift from the real client code, so the test partly tests itself. I want it to check only what the reporting service returns for anna's booked day, read the way the client's report rows read it: one row for the booked project, with its id, name, anna's logon name and 4 hours.

Right now ProjectBasedReportListsTheBookedProjectWithItsHours calls GetReportTimeEntriesProjectBased and keeps the unused entries result. It then builds projectsPrequel by grouping projectTimes on ProjectId, dropping Guid.Empty and casting with OfType<IReportProject>. It wraps every time in ReportProjectTime and builds ReportProject objects with a parent lookup and the matching rows. Finally it asserts a single ReportProject with the project's id, the name "Umbau" and 4 hours, plus a single ReportProjectTime row for anna with 4 hours.

The problem is that the grouping and joining is a hand copy of the client's report service logic. If the client changes, this test keeps passing against its own copy. If the copy is subtly different, for example in the OfType cast or the empty-id filter, it fails for reasons that have nothing to do with the server. The behaviour that belongs to this test is the service output and how one row reads it. I could try to call the client's report service itself, but that probably pulls in more of the client and WCF setup than this test should carry. So I keep the cast through ReportProjectTime, because that is the client's own type, and drop the rest.

The new shape calls the service and ignores its return value. It wraps Assert.Single(projectTimes) in ReportProjectTime and asserts ProjectId, ProjectName, LogonName and HoursWorked on that one row. Project id and name now come from the row, not from an aggregate. The old code already asserted exactly one reportProjectTimes row, so requiring a single projectTimes entry is not stricter. Even with ShowWorkingTime true, the row count the test expects stays the same. With IReportProject gone, the using for TellaLin.Core.Services.ReportingService.Dto is probably unneeded. I still need to confirm nothing else in the file uses a type from that namespace before I remove it.

The test should pin down four things: there is exactly one project time, it belongs to the booked project "Umbau", it is anna's, and it carries 4 hours.